Several console commands that need an argument (info, buy, play, fx, music, y, scene, hit, trigger) quietly act on a default of 1 when the argument is missing. Errors echo the whole line instead of the bad value, and "locked"/"no map" messages show an internal object name. A missing argument should be reported as missing, bad numbers should name the offending word, and messages should use the character's display name.

Right now, when `word` is null, `value` stays at 1, so `n` is 1. A bare "info" in the menu picks `Scenes.cards[1]` and clicks it, and a bare "scene" loads scene 1 if it exists. Only game-mode "hit" and "trigger" catch a missing word, and they call it "bad number", echoing the whole `line`. I'll add one early guard for the commands that need a value and return "missing value: " + line. That guard takes over the word-null part of the hit/trigger check. The later "bad number" check can then name just `word`, which is now always set when it runs. That check only makes sense in the menu, where `card` comes from `Scenes.cards`. So I'll make it `!game`, which lets game-mode info/buy/play reach the switch. Whatever the switch does with those in game mode probably still needs a look.

The "is locked" and "has no map" replies use `card.name`, which is the store object's name, not a player-facing name. `Scenes.names[n]` is probably the readable one, and `n` is already checked to be in range there. Tests should show that each listed command with no argument gives "missing value". They should show that "info 7" in the menu gives "bad number: 7" and that a locked character's message uses its display name.